The rule for which prediction points count as "shown" (tag PredictionPoint with a LineRenderer width multiplier above zero) is written twice: once in the test class's own property and again inline in the game's State() summary. If the two copies drift apart, the tests and the state report could disagree about which path points are drawn. The game should define this rule once, and both the tests and the state summary should use it. Test behaviour and the State() output format must not change.

The test class has a property, shownPoints, that finds every object tagged "PredictionPoint" and keeps those whose LineRenderer has a widthMultiplier greater than zero. Game.State() repeats the same filter inline and reports its Count() and LastOrDefault(). Both places encode one rule about what "drawn" means. I want it to live on Game as a single static method that returns an array. The tests then call it the same way they already call Game.Load and Game.Play, and State() uses it for its "path … shown" part. Because the result becomes an array, State() can read Length instead of Count(). The LastOrDefault() null fallback to "none" still covers an empty path, so the string stays the same.

I am not keeping the test property as a thin wrapper. Going straight to the game helper removes one indirection, and there is then only one definition to keep in step. The test that checks the point count runs the query once and reads from that one array for the count, the ordering and the alpha checks. That matters because each call runs a fresh scene search. The test that checks points stay below the planet calls the query twice, which is fine since nothing changes between the calls.

While I'm in the file, I'll tidy Place. It reads the planets property on every loop pass and for every index. Each read runs FindGameObjectsWithTag again, so I take one snapshot and iterate over it. This avoids repeated searches and guarantees the length and the indexed elements come from the same array. The existing tests already cover the behaviour: 500 drawn points and fading alpha in one case, and a count between 2 and 99 with every point below the planet in the other. They should pass unchanged.